When I give the test console a ship by its root name to set its autopilot toward a station and then ask to clear it with the same name, the autopilot stays on. Clearing by that same ship name should remove the autopilot that was set, so tests and users can stop a ship's autopilot.

Today CleatMovementTargetForShip looks for CoreAI only on the exact transform it receives, not on its children. Its own comment says it looks only on the given object itself, not on its children. So when the caller names the root ("Ship of faction 1000"), the lookup returns null and nothing is removed. I'll make it go to Ship.root, find the EngineController among its children, and read CoreAI from that object. That matches where SetMovementTargetForShip attaches it. A plain GetComponentInChildren<CoreAI> on the root would also work, but the engine controller is where the setter puts it, so looking there keeps the two in step. One edge case: a ship with no EngineController would throw, but it couldn't have an autopilot set anyway. That ship likely deserves a look later.

The test sets the autopilot on the respawned ship by its root name toward "Docking Port". It checks that a CoreAI exists somewhere under the active ship core, clears it through the same root name, and checks that no CoreAI is left.